The event detail view model does not line up with the event material service's return tuple. It reads a `Materials` member the tuple does not have, and its `Event` override hides that the `as` cast can yield null. It should build cleanly, with honest nullability.

`VMEMEventDetail` reads `.Materials` from the result of `GenerateEventMaterials`. The interface declares that result as an unnamed pair of lists, so no element called `Materials` exists. The doc comment says the pair holds fully initialized and partially initialized materials. I am naming the elements `eventMaterialsToCreate` and `eventMaterialsToDelete` in `IEMEventMaterialService`. The view model can then read the create list by name instead of through a positional `Item1`, which would be fragile.

The `Event` override is `Model as MEMEvent`, which is null whenever `Model` is not an event. Marking it `MEMEvent?` says so. An override's type has to agree with the base member, so the base declaration probably needs the same annotation; that still needs a look. The same class also passes `Event` into `GenerateEventMaterials`, so that call site may now warn about null and should be checked.

In the same pass I am giving consistent names to the strategy tuples (`ResolveCreateNavigation`, `ResolveRowActions`) and dropping unused usings. A test should confirm that only the create list is added to `eventMaterials`.